The forms that block closing via Alt+F4 or the system menu give the Win32 system-command message and its close code invented names that hide what they are. Readers have to decode hex values to follow WndProc. Please give them their standard Win32 names across all these forms so intent is obvious. Behaviour must stay exactly as it is.

Form_Bottom_Home_New_2 defines two private constants, 0x0112 and 0xF060, and WndProc checks m.Msg and m.WParam against them. When both match, it zeroes WParam before calling the base handler, so a system close does nothing. The names WM_FORMWINDOWS and CLOSEWINDOWS say nothing about the real Win32 identifiers. That is why several copies of this pattern carry a comment explaining that these are WM_SYSCOMMAND and SC_CLOSE. I'll rename the constants to WM_SYSCOMMAND and SC_CLOSE rather than just improving the comments, because then the names explain themselves, and I'll update the doc comment that mentions CLOSEWINDOWS.

The same pair appears in other forms across the Gateway, RenlaVo and NorveRio namespaces. Some write the values in decimal (274 and 61536) and some nest the checks. All of them get the same rename so they stay consistent. The values and the zeroing logic stay untouched. Because the constants are private to each class, nothing outside those classes should be affected. The build is the main check. A useful test is that Alt+F4 still leaves the form open while other system commands still pass through to base.WndProc.